The TDI acquisition and mosaic code in this file uses variable names that say the wrong thing, which makes it hard to read and easy to break. Examples: a value called a wait timeout is passed to dcam_wait as the event argument, the output of dcam_getdatarange used as the data range is named as the minimum level, the free-memory check calls free memory "total" and the 1 GB reserve "free", and the display down-scaling factor is called a lane number. I want the names to match what each value actually holds, consistent with the other scan routines, without changing behaviour.

Right now several names in the code are wrong. In the live/rolling routine, `dwWaitTimeout` holds 6 and goes in by pointer as the second argument of `dcam_wait`. The timeout is a separate argument, `nTimeout`, so this value is the event selector and not a timeout. Its name should say that. `dcam_getdatarange` is called with `&nMinimumLevel` first and `&nMaximumLevel` second, and then `nDataRange` is set from `nMinimumLevel`. The value used as the data range is the first output, and the sibling scan routine names that first output `dwMax` and uses it as the maximum. So the first output is probably the maximum level. The current names make it look as if the code builds the range from the minimum.

The plan is to pass `&nMaximumLevel` first and `&nMinimumLevel` second, and take `nDataRange` from `nMaximumLevel`. The first output still feeds `nDataRange`, so behaviour does not change, and the names now agree with the other routine. I thought about leaving the call as it is and only changing the assignment to read the other variable. That would change behaviour, which is not what I want. The `dcam_gettransferinfo` outputs `time1`/`time2` become `nNewestFrame`/`nFrameCount`, matching the names used for the same maintenance log line elsewhere. The delegate local named after "start" is renamed to match `CompleteRollingLiveThread`.

In the mosaic routine, the free-memory guard reads `FreePhysicalMemory` into a variable called `nTotalMemory` and calls the 1 GB constant `nFreeMemory`. That reads as if total memory is compared against free memory. I will rename them to `nFreeMemory` and `nReserve`. The test stays `nMemSize > nFreeMemory - nReserve` with the same operands. The scaling factor `nLaneNum2` is the divisor for the display bitmap: it starts at 8 when a 24bpp mosaic would pass 100 MB, and grows in steps of 8 while the width is above `Int16.MaxValue`. It becomes `nScalingDown`, the name the other scan routine already passes as the last `Sequential` argument. The comment that names it must change too, or it will point at a variable that no longer exists.

The remaining names need the same treatment. `bDummy` comes from `checkBox5` and is passed in the make-image position of `Sequential`. The other scan routines now call it `bMakeImage`, so it gets that name here. `dbLineTransferIntervalVal` is an int parsed from `textBox13` and passed to `SetTDILineRate`, so `nLineRate` fits. Its "db" prefix also wrongly suggests a double. `roll`, the channel index from `GetRGB`, becomes `nrgb`, as it does in the enhance code in the other file.

There is no edge case that changes, because every rename is local and the order of arguments to each native call stays effectively the same. The risk is a rename I miss, or a shadowing clash. `nFreeMemory` moves from the outer scope into the loop while the outer one becomes `nReserve`, so I need to make sure the old outer name is not still used later in the method. I also need to check that `nScalingDown` and `bMakeImage` do not collide with fields or other locals in the same method.

For verification, the project must build. A live capture, a single-lane acquisition and a multi-lane mosaic should behave as before. In particular, the maintenance log should still write the same two transfer-info numbers in the same order, `nDataRange` should hold the same value, and the same mosaic sizes should still trigger the "image size is too big" message. A very wide mosaic should still produce the same down-scaled bitmap dimensions, for example 16384 × 8192 shown as 2048 × 1024.